The certificate template list filters on the template flag and the certificate type code with an unclear search operator, not the equality operator used by the other lookups. It should list exactly the matching templates, using the same operator as those other searches.

Right now the template list builds a TSearchCriteriaGroup with two criteria. One requires CertificateData.IsTemplate to be true. The other, added only when filterShortCode is not null, empty or whitespace, matches CertificateData.ShortCode. Both use eSearchOperator.eValue. What that operator does is unclear, but both criteria are meant to be exact matches. The lookups elsewhere, such as the company, address and owner-company searches, are moving from eEquals to EQUALS. This filter should use that same equality operator so it behaves like them, and so it does not rely on a member whose meaning nobody can state.

I could leave eValue in place and hope it acts as equality. That keeps the inconsistency and the doubt, so I'm switching both criteria to EQUALS. The whitespace guard stays as it is, so a blank code still lists templates of every certificate type. Any other remaining uses of eValue or eEquals probably need a look too.

A test should check three things. With a short code, only templates of that type come back. With a null, empty or whitespace code, templates of all types come back. Records with IsTemplate false never appear in either case.